Two rules bugs need fixing. A pawn on its fifth rank can "capture en passant" any neighbouring pawn, even one that moved a single square or that belongs to its own side; only an enemy pawn that has just made its two-square jump should be takeable. Separately, a stalemate does not end in a proper draw screen. The result should read as a draw and name stalemate, not defeat.

The en passant check in Figure only asks whether the landing square is diagonal, the mover is on the right rank, and a pawn stands beside it. It never looks at what moved last. So a white pawn can take a black pawn that stepped one square, or even a friendly pawn on the adjacent file. I will require that the last entry in Data.history moved from the pawn's starting rank to the square beside the mover. That is the real rule, and it is safer than tracking a separate flag on the pawn. The same fix is needed for the black side. The AI's move generation probably has the same gap and still needs a look. The test sets up a position where black's pawn steps once into place, and a white pawn sits next to another white pawn. Neither capture may be allowed.

For stalemate, the end message picks "lose" versus "Pat" from mat, and the result screen has no Draw case. I will key the wording on pat and let RezultGame.Draw use the titled-message path. After setting Pat(Black), a frame should show the "Rezult/Draw" text together with the Pat text plus "Black!".